Friend status codes do not agree with the game's own friend modes: an accepted friend and a sent request have their codes swapped, so friends and pending requests are mixed up. Friendships, and what a friend's helper brings to a battle, should work as the game intends.

Our FRIEND_STATUS constants give FRIEND the code 1 and CLAIMED (request sent) the code 3. FriendParameter's modes use 3 for PARAM_MODE_FRIEND and 1 for PARAM_MODE_TO, so anything that reads those modes sees our friends as sent requests and our sent requests as friends. I am swapping the two constants rather than translating at each point of use, so every caller agrees with the game's values at once. NONE (0) and APPROVALPENDING (2) already match. The friend tests should assert the raw 3 and 0, so they pin the game's encoding and do not just follow our constant. They should also check that a sent invite records 1 on the inviter.

The losing-battle test for quest 5 picks the helper in row 1, who is a friend. Once friendship is read correctly, that helper probably brings friend-only benefits, and the team no longer loses. The test is meant to cover a defeat, so I will pick the helper in row 4, who has no relation, and note in its comment why row 1 would not lose. I should also look for other battle tests that rely on a friend helper counting as a stranger.